Three Quebec return calculations need fixing and pinning down. Schedule J, the home-support services credit for seniors, is 38% of the expenses, but a person living alone is capped at 7,410. That capped amount must carry to TP-1 line 458. Workers' compensation on T5007 box 10, with no RL-5, must reach TP-1 line 148 from every slip, not only one. On TP-80.AP, farm motor vehicle expenses should count only the business share of the kilometres driven. Users rely on these figures being right when they file.

This test class builds returns through QuebecReturnTests.NewReturn, sets slip and form fields with SetData and reads results with GetValue. I want each of these three flows covered the same way, end to end. A test that calls one processor directly could still pass while the value never reaches the line the user files. I still need to look through the Schedule J, T5007 and TP-80.AP code paths. The likely faults are a missing cap, a total that reads only the first slip row, and a vehicle line that takes the full expense instead of the prorated share. Whatever fixes those calculations should be checked against these expectations.

For Schedule J, I pick 30,000 of expenses on TP_J Line50. At 38% that is 11,400, well over the ceiling, so the cap must hold both TP_J Line88 and TP_D Line458 at 7,410. For T5007 I use two rows, 5,000 and 3,000, with no RL-5 present. Line148 should be 8,000, which catches a total that reads only one slip. For TP-80.AP I enter 20,000 total km on L300, 8,000 business km on L300_1 and 1,000 of expenses on L314.

One detail to pin down is that TP80AP_P2 L301 holds the business share as a percentage, 40, not a fraction, 0.4. L318 should then come to 400. Checking the intermediate field as well as the result shows where a mistake comes in. The percent-versus-fraction question is the edge case most likely to slip. I keep the comments on each test short and state the arithmetic, so a later reader can see why each expected number is correct.